The template expression parser mishandles truncated input. If a template expression ends in the middle of a name path, or inside a braced value list with no closing brace, parsing does not stop cleanly. Malformed templates should fail with the normal invalid-template error, not loop or misbehave.

In the name-path loop, I keep consuming tokens until I hit Mul, RightParenthesis or Comma, and I move forward with CurrentToken(). Eof is not one of the stops, so an expression that simply ends after a name walks straight past the end of input. Nothing in that loop's condition ever ends it there, so it probably spins or builds garbage. The braced list has the same flaw. It reads values with NextToken() until RightBrace, and an input with no closing brace keeps reading after Eof.

The two fixes differ. For the path loop I add Eof to the stop conditions, because an expression that ends right after a path may be legitimate, and whatever comes next can judge the token that stopped it. For the brace list a missing closing brace is always an error, so I call ThrowInvalid() on Eof, the same way other bad input is reported. Tests should cover a path at end of input, which must terminate, and an unclosed brace list, which must raise the invalid-template error and not hang.